The generated entity code in the Domain namespace is noisy. The size-approximation methods assign a constant to a throwaway local and then return it. The Clone methods build the copy in a temporary variable and return it on the next line. The code should read directly, with no change in behaviour, so reviewers can tell what each member actually does.

In this file, _InternalGetSizeApproximation on the first entity stores 65 in a local named size and returns it. The SimpleEntity version does the same with 5. LinkedEntity.Clone and SimpleEntity.Clone each build a new instance with an object initializer, put it in clone_result, and return that. These locals are never read anywhere else, so they add lines and nothing more. I'm returning the constant and the initializer expression directly. I'm keeping the "sizeof(this) aprox" comments, because they explain where the numbers come from. I considered keeping the named locals for readability, but the names say nothing the method names don't already say.

There are no edge cases here. The initializer lists still copy the same members in the same order, including the Target3Store and Target3Id assignments. The same tidy-up belongs in the other entity files, such as EntityA and DomainEntity, so the generated style stays consistent, and probably in whatever template produces them. Existing tests should still pass unchanged. The ones worth keeping firm are that Clone copies URI and ID, that LinkedEntity.Clone copies its store and id fields, and that each size approximation returns its fixed value.